Across the minigame scripts, the method that puts a round back to its starting state is called delay(). It delays nothing; it resets the round at once. The name misleads anyone reading replay or end-of-round logic. Each script should name this routine for what it does.

In this script, delay() runs when the player taps replay while InputDisable is false, after the button sound plays. It clears InputDisable, calls scoreboardcheck(), and clears OneTimeCalled. Its summary says it restores the timer to zero, shows the digits as red "?", hides the failure text and restarts the blinking prompt. The comment above the Timer_value >= 10.0f check also says the OneTimeCalled flag stays set until delay() clears it. Nothing in the method waits, so the name is simply wrong. Game7's summary even has to explain that "it runs at once, not after a delay".

I'm renaming it ResetRound in every game script and not just adding a comment, because the comment would only paper over the confusion. The method is private in each class, so the only callers are the replay handlers in the same file. I'm also updating the comments that mention delay() so they stay accurate.

Behaviour must not change. A replay test should confirm that OneTimeCalled is cleared and that the round starts fresh, just as before.